The RTPParticipant class is hard to read in a few places. Its backing fields for sender and receiver information are named rTPSenderInformation and rTPReceiverInformation, which look like the public properties with a stray lowercase letter. The send path and packet preparation use throwaway locals named t, t1 and t2. Two region labels carry typos: "IAsyncRsult" and "propotected". I want these names to say what they hold and the labels spelled correctly, so the code reads clearly during review and maintenance. Behaviour, public members and the wire format must not change.

In RTPParticipant, the RTPSenderInformation and RTPReceiverInformation properties read and write the private fields rTPSenderInformation and rTPReceiverInformation. Those names differ from the properties only in case, so they are easy to misread, and they do not follow the trailing-underscore style used by other fields here, such as packetCount_. In the synchronous send path, the result of rtp_client.Send goes into a local named t, which is then compared with tosend.Length. That comparison decides whether SequenceNumber, packetCount_ and the octet counter advance, so the variable deserves a name that says it holds the byte count sent. PrepareSendRTP saves the packet's SSRC and SequenceNumber into t1 and t2. It then overwrites them with the participant's own values, serialises the packet and puts the saved values back. Nothing in the names t1 and t2 tells a reader that they are saved originals.

The fix is renaming only. The fields become rtpSenderInformation_ and rtpReceiverInformation_, in line with packetCount_. The send result becomes sent. The saved values become oldSSRC and oldSequenceNumber, so the save-and-restore pattern is visible at a glance. The region labels become "void EndSendTo(IAsyncResult ar)" and "protected virtual void Dispose(bool disposing)", and the stray trailing space on the Dispose label goes too. I rename rather than turn the properties into auto-properties. Auto-properties would make the explicit backing fields unnecessary, but they would alter the class's shape beyond readability, and the fields may be touched directly somewhere else in this partial class.

That last point is the main risk. RTPParticipant is partial, so other parts may refer to rTPSenderInformation or rTPReceiverInformation by name. Before renaming I need a project-wide search and update of every reference, or the build breaks. The fields are private, so subclasses and outside code cannot be relying on them. The public property names stay exactly as they are, so callers are unaffected. The locals are scoped to their methods and need no wider search.

Behaviour must stay identical. The send path still advances the counters only when sent equals tosend.Length. PrepareSendRTP still restores the packet's original SSRC and sequence number before returning, so the caller's packet is left as it was. Other files are getting similar local renames at the same time, such as readOffset and commonHeader, but they do not depend on these fields.

No new tests are strictly needed, but existing ones should still pass. It is worth pinning down two things. First, after PrepareSendRTP the caller's packet keeps its original SSRC and SequenceNumber while the returned bytes carry the participant's values. Second, the RTPSenderInformation and RTPReceiverInformation properties round-trip an assigned value. A successful build, after searching the rest of the partial class, confirms that no old field name is left.